The client-users test checks that asking for Login_For=0 returns everyone only by comparing counts against the Login_For=31 list. That says little about what comes back and depends on whatever other data sits in the shared site. It should confirm that specific expected users appear.

Right now the test fetches GetClientUsers with Login_For=31, checks that the new user's email is there and that every entry has Login_For 31. It then only asserts that the Login_For=0 result has more entries. That count comparison is weak. It passes whenever any extra row exists, without showing that the user just created or the seeded data is included. Its outcome probably also depends on what other tests in the shared "Site" collection have written.

I'll keep the unfiltered result in a local and assert two concrete memberships instead: the email of the user just created, and "seed.member@example.com". The seed member is presumably not a Login_For=31 user, so finding it shows the filter was really lifted. I still need to check that in the seed data. Finding the new user shows the unfiltered list includes the user just created. The GetClients assertion on "Seed Institute" stays as it is.